When an email is saved, field values from the email are substituted into the configured save folder. A value can contain something like ".." or a full drive path, so the file ends up outside the folder the user configured. The save should be refused with an error message unless the configured setting itself already allows that kind of path.

Right now `RunSpecific` builds `file_path_base` by putting the email's field values into `save_emails_to`, then writes MSG or EML output there without checking the result. Field values come from email content. A subject or sender field holding "..\" segments or a rooted path therefore sends the output wherever that text points. Before writing anything, I want to compare the resolved path with the raw setting. If the resolved path is rooted but the setting is not, the save is refused. If the resolved path has a parent segment and the setting has none, it is also refused. In both cases I send an error through `OutputHandler` saying the folder is not allowed, and return false. I compare against the setting rather than using a fixed allow-list, so that users who deliberately configure an absolute path or "..", with or without placeholders, keep working. I run the substitution once more on the already resolved base, probably to catch values that expand into further placeholders.

Parent detection splits on both slash kinds. It treats a segment as a parent if it contains ".." and is empty once spaces and dots are trimmed, so "...", ". .." and padded forms count too. A null setting becomes empty. Tests should cover plain relative values passing, ".." and rooted values rejected, and configured ".." or rooted settings still allowed.